Enum attributes whose schema entry has an empty EnumType (a fixed value table tied to the attribute, not a named enum type) can read back wrong. The first attribute of a given enum type decides the cached mapping for every later attribute of that type. Each such fixed-table attribute should decode with its own table and stop contaminating, or being contaminated by, the shared per-type cache.

GetEnum reads an int code and looks it up in enumValCache, which is keyed only by typeof(T). On a miss it probably calls FillEnumValues(attr, ...) to build the map from the attribute it happens to be reading. For attributes backed by a named table in EnumContext that is mostly acceptable. When attr.EnumType is empty, though, the values come from a table that belongs to the attribute itself. Two such attributes sharing a program enum T can have different code-to-value tables, and whichever is read first wins. Keying the cache by attribute as well would fix it. But the fixed table is cheap to build, and folding attribute identity into the key spreads the change. So for the empty-EnumType case I build a fresh dictionary per read with FillEnumValues and never touch the cache. I keep the same fallbacks: return defaultValue when given, otherwise call errorHandler.NoEnumValueDefinitionInSchema<T> and return default(T).

The named-table path stays as it is. Its comment still warns that mixing EnumTypes for one T is order-dependent, and I update the cache doc to say it holds only named-table maps. I still need to check that FillEnumValues handles an empty EnumType on its own. A test should read two fixed-table attributes of the same T with different codes and assert that each decodes correctly regardless of order. It should also read a named-table attribute afterwards and confirm the cache was not polluted.